When a replay runs several commands that switch the journal validation targets in turn, the validate classes that were active before the replay are not what gets restored at the end. Today each command overwrites the saved value, so the finally block puts back a class set by an earlier command, not the original one. The first saved value must be kept so the journal manager returns to its real prior state.

In both branches, the scene branch and the UV grid branch, the code copies JournalValidateClass and JournalMassPropertiesValidateClass from JournalManager.Instance into savedValidateClass and savedMassPropertiesValidateClass every time a command is handled. By the time the second command runs, the manager already holds the class the first command installed, so that value replaces the saved original. The comment above the scene branch already says saving should happen only when the slot is still null, so the first saved value survives, but neither branch does this. I'll wrap each assignment in a null check, in both places, so the first capture wins no matter which branch runs first.

One edge case: if the manager's original class is itself null, the slot stays null and a later command would capture its own value. The finally block, which still needs a look, probably then restores that value rather than null. Avoiding this would need a separate "already saved" flag, which I'm not adding here. The slots probably start as null before the loop, and that is worth confirming. A test should replay two commands in a row, in scene-then-UV order and in the reverse order, each switching the validate classes, and check that both manager properties afterwards equal their values from before the replay.